Many tests set up a ready-to-cast disaster by hand with the same four steps: show the button, fill its tokens from a CO2 bubble over New York, run a frame, and press it. This copying is noisy and easy to get out of step. The tests should share one step that does it.

Today each disaster test repeats the same sequence. It sets SequenceManager.Instance.IsDisasterButtonShow to true and calls ManuallyCreateBubble(101, MaxPoints) on the world. It then runs one frame so the tokens register and clicks "DisasterCreator/Disaster". Some copies reach the world and point manager through locals (world, points, tokens), and the cooldown test sets the show flag once outside its loop. I'll put the sequence in a static helper next to Click in GameRun, going through the singletons so it needs no arguments, and replace every copy with a call to it.

Setting the flag on each call inside the cooldown loop is harmless and matches what the news would do. The tokens local in one test is still used afterwards, so it stays. Behaviour should not change, so the existing tests are the check. They should still see the pause state, the open precast ring, and the button's cooldown after a cast.